The item template list compares and assigns its navigation-tree type using bare string literals such as "LB", "DIN276", "Descriptor" and "BELNORODescriptor". A typo would silently break tree building, and the values are hard to find across the code. Tree-type comparisons should use the shared named tree-type values, and behaviour should not change.

Today TItemTemplateList defaults TreeType to "LB" when the constructor gets null. MakeNavigationTree takes the descriptor path when TreeType is "Descriptor" or "BELNORODescriptor". Otherwise it switches on "LB", where the sort key is the work category short and long text, and "DIN276", where the sort key is the DIN276_2006_Caption. Every one of these literals must match the strings stored elsewhere. Nothing checks that at compile time, so a mismatch leaves sortableValue empty and no error is raised. The same cleanup is going on in the related files for variable types and extra-info types, so I want tree types handled consistently.

I'll route every reference through TFavTreeType members: LBTree, DIN276Tree, DescriptorTree and BELNORODescriptorTree. They are used as case labels, so they must be const strings, not static readonly fields. Each needs to hold exactly the old literal, because TreeType is probably persisted or passed in from callers. A test should pin down that a null default still produces "LB" sorting, and that the descriptor and DIN276 branches are chosen as before.